The results panel controller is hard to read because it uses throwaway local names and has misspelled method names. The locals are `ht`, `ht2`, `tempDic` and `ld`. The misspelled methods are `CandyDobulerWatched` and `StarParticelsCheck`. Someone searching for "doubler" or "particles" will not find those methods, and the short locals hide what each value is for. The goal is to give these descriptive, correctly spelled names. Behaviour must not change: the same messages, analytics events, star calculation, candy doubling and particle handling have to work exactly as they do now.

Today `ButtonMainMenu` builds two hashtables, `ht` and `ht2`. The first carries the "OpenPanel" request for the next scene. The second carries the "ScreenTransition" payload and is sent only when `PluginManager.endlessModeOn` is false. The purchase and ad-reward paths each fill a `tempDic` with a "source" entry for `AnalyticsManager.LogEvent`. `SetAchievedStars` and the hardcore-win branch both load a `LevelData` into `ld` and read `leaderboardID` from it, and `SetAchievedStars` also reads `foundSecret` and `numberOfReleasableChars`. The candy doubler handler is spelled `CandyDobulerWatched`, and the star particle coroutine is spelled `StarParticelsCheck`. Nothing is broken. The names just make the code harder to scan, and the typos defeat text search.

I'm renaming each local to say what it holds. `ht` becomes `sceneMessage` and `ht2` becomes `transitionMessage`, which separates the next-scene request from the transition payload. The two `tempDic` locals become `eventParameters`, because that is what the analytics call consumes. `ld` becomes `levelData` in both places. The misspelled methods become `CandyDoublerWatched` and `StarParticlesCheck`.

I'm not going to extract a helper for the repeated "load current level data" pair or the repeated analytics dictionary, even though the duplication suggests one. That would change structure, not just names, and would blur a review that should be purely mechanical. The `neccessaryCharacterForPerfectionText` field is also misspelled, but I'll leave it alone. A serialized field is probably wired up in scenes or prefabs by name, and renaming it could silently break the reference. The private methods carry no such risk.

The method renames need every call site updated. `CandyDobulerWatched` is called from the ad reward switch for `eAdReward.coinpickupdoubler`, from the `eIAP.candyDoubler` purchase case, and from `CheckCandyDoubler`. `StarParticelsCheck` is started with `StartCoroutine` after the stars are set up, and it is passed as a method call, not a string, so the compiler will catch any miss. I still need to check whether anything invokes either method by string, through `Invoke`, `SendMessage` or an animation event. Both are private, so that is unlikely, but a string reference would fail only at runtime. I also need to search the project for the old spellings in case other code or assets mention them.

One scoping detail: the `eventParameters` local in the `eAdReward.revive` case is declared directly in a switch section without braces. A switch-block local is visible across all sections of that switch. That was already true for `tempDic`, and no other section declares the same name, so the rename introduces no conflict. The purchase-path `eventParameters` sits in a different method, so the two cannot collide.

Since behaviour must stay identical, a test should pin down the observable effects. Leaving the results panel should still send the "New Map Panel" open request. The "GoFullBlack" transition should be sent only outside endless mode. The analytics events should still carry "checkpoint" and "checkpoint_continue" as their sources. Star counting should still give three stars only strictly above 90% saved. The candy doubler path should still be reached from the ad reward, from the IAP purchase, and from the already-purchased check. If such tests exist I'll run them. Otherwise, a clean compile plus a manual pass through a level's results screen is the practical check.